The main window view model no longer lines up with the updated shared tree, MQTT and resource APIs that the offline window and the product modules already use. Project groups need to appear as group nodes, and cloud devices need to be recognised as devices so that export and import work. Sub-devices and physical devices must be told apart correctly. Device liveness should follow the heartbeat topic. The "MQTT reconnect..." footer should appear when a reconnect is actually being attempted. Existing local-device nodes must be found again on rediscovery instead of being duplicated. Localised notices should format correctly.

Right now the view model builds each group under a project with NodeType set to DevTreeNodeType.Project, both in the tree built from projects and in the one built from device groups. Those nodes are groups: their ids are "g_"-prefixed and their captions come from ProjectName or GroupName. The tree types now have a Group member for this, so I will use it in both places. In Export and Import the switch still matches DevTreeNodeType.Dev. The offline window and the device-setting category now match DevTreeNodeType.Device for a cloud Dev, so I will use the same member here. Otherwise a selected cloud device would not match that case.

When a device is selected, WithRemote currently gets SubDevTreeNodeType.Sub or SubDevTreeNodeType.Dev. The offline window now passes Virtual for a SubDevTreeNode and Physical for everything else. I will do the same, so a sub-device and its parent are tagged the same way in both windows. Only the physical branch calls WithSubDev with VirtuaDevices, and that does not change.

The MQTT wiring needs two fixes. When the selection changes, the code unsubscribes the old device and its virtual devices and subscribes the new ones on MqttFunc.Post. What it needs to track is liveness, so both the unsubscribe and the subscribe move to MqttFunc.Heart. They have to move together. If only one moved, switching devices would leave stale subscriptions or drop wanted ones. In the connection status handler, "MQTT reconnect..." is currently shown on Disconnected. That message belongs to a reconnect attempt, so the case should be ConnectRepeat. Other status cases probably need no change, but I will check them.

When a discovered local device arrives, the code looks in "g_local" for a node id built from device.Id. If the existing nodes are keyed by serial number, which is probably the case, this lookup never finds them and rediscovery adds duplicates instead of updating. I will build the id from device.Sn and confirm that the place where local nodes are first created uses Sn too. In Export and Import, the out variables of GetCurrentSelectedDeviceAndCanConnect are named in the wrong order. The device-setting category discards the first out value and keeps the second as _sn, so the node id comes first. I will reorder the names so that selectedSn really holds the serial number.

The rest is making the file compile against the shared helpers. Where FindResourceSafe feeds string.Format or an Exception message, I will use FindResourceSafe<string>, as the offline window already does. I am leaving the plain calls that only fill format arguments as they are. In BuildTabList, Concat gets an explicit tuple type argument so that the app modules and the plugin's module dictionary values unify to (ModuleAttribute meta, Dictionary<string, object> dict). Other callers are already being moved to the new member names and the out-parameter form, so any remaining use of the old enum members or the ref form elsewhere still needs a look.

Tests should check several things. Group nodes built from both projects and device groups should report NodeType Group. A SubDevTreeNode selection should give Virtual, and a device selection should give Physical. Switching selection should unsubscribe and resubscribe on the Heart topic for the device and its virtual devices. ConnectRepeat should set the reconnect footer. A second discovery of the same local device should update its node, not add one. Export and Import on a cloud device should read DeviceStatus.Version and receive the real serial number.